In the warehouse colour (AnbarRang) form, several things break the edit and delete workflow. When a record is picked through the code lookup, the form fills in the fields, but the Edit and Delete buttons stay disabled and the record is not treated as the current one. When the user is editing and leaves the ID box or saves, the form falls back to Show mode, so the change is not saved as an edit. The Delete button reports a delete without actually removing anything. Editing and deleting a looked-up record should work end to end.

When the lookup finds a record, the key handler copies `objViewAnbarRang`'s codes and names into the text boxes and labels and marks the key handled. It never stores the object in `ViewAnbarRang` and never enables `btnEslah` or `BtnDelete`. The fields look loaded, but the form holds no current record and offers no way to edit or delete it. I'll assign `ViewAnbarRang` there and set both buttons' `PropBtnEnabled` to true.

The mode problem is in two places that share the same rule. After the ID is validated, and again at the start of `SaveData`, a successful `SetID(ChekMode.Source, ...)` sets `ESetrr = EnSetrr.Show` unconditionally. An edit in progress is turned back into Show at the start of `SaveData`, before the code lookups, `CheckData` and `DoSave` run, so the save probably follows the wrong path. The simplest fix keeps Edit when the mode is already Edit and otherwise does what the code does now: Show if `SetID` finds the ID, Add for any other non-empty ID. I could remove the mode re-derivation entirely, but Show versus Add still has to be worked out from the ID. I'll change both places the same way and update their comments so they stay consistent.

`BtnDelete_Click` only calls `OnClick_btnDelete`, so listeners hear about a delete that never happened. I'll call `DoDelete()` first and return early if it reports failure. I still need to check what `DoDelete` returns, probably false on cancel or error, and whether `OnClick_btnDelete` already deletes somewhere, which would make the delete run twice.

Tests should cover four things. A lookup should enable both buttons and set the current record. Leaving the ID box or saving while in Edit should keep Edit. Saving in Show or with a new ID should still resolve to Show or Add. A failed delete should not raise the delete event.